Gameplay trigger code compares object layers against raw integers such as 9, 10, 11, 12, 13 and 14, and the rope re-attach check compares against a bare 1. Nobody can tell which layer a number refers to without checking the project's layer settings. Renumbering a layer silently breaks every check. The checks should refer to layers and the rope cooldown by readable, shared names, with behaviour unchanged.

In PlayerControl's trigger handler, the player branches on go.layer. Layer 11 applies a flow zone's force and sets the flow sound strength. Layers 9 and 12 both adjust rigidbody.drag, which is 3f in the squishy branches. Layer 13 marks the player as inside a mosquito net. Layer 14 attaches to a rope once ropeTimer exceeds 1. Only the flow zone, mosquito net and rope branches carry comments, so 9 and 12 are opaque. The same problem repeats in LevelExitPoint, StabberBox and MosquitoControl, which all test against 10 for the player hitbox. I want one shared Constants class holding named layer indices (Layer_Flow, Layer_SquishyCollider, Layer_SquishySurface, Layer_MosquitoNet, Layer_Rope, Layer_Player) that every script uses.

An alternative is LayerMask.NameToLayer lookups. Those are string-based and cost a call on every trigger event, so constant ints are simpler and cheaper. The trade-off is that they must be kept in sync with the editor's layer list. I also pull the rope threshold into a ROPE_TIMEOUT constant whose value is 1, keeping the strict greater-than comparison. The 3f drag literals stay as they are.

Each constant must match the old number exactly. A quick test or assertion should compare each Constants value against NameToLayer for the corresponding layer name, so that editor-side renumbering gets caught.